When a stage's music track can't be loaded, the game logs an error, but the music that was already playing ends up half-switched. It keeps playing, yet turning the music setting off no longer pauses it, and its replay timer is lost. A missing track should leave the current music and the music setting working exactly as before.

Right now `PlayBGM` does its bookkeeping before it knows whether the track exists. It moves `currentBGMNo` on (saving the old value in `oldBGMNo` and wrapping past `nowOrNextBGMs.Count`), cancels the pending `PlayBGMForStartDelay` invoke and overwrites `bgmMaxVolume`. Only after that does it call `ResourceManager.Load` and bail out when the clip is null. So a failed load leaves the player index pointing at a player that holds nothing new, while the old music keeps sounding on its own player. Anything that acts on the "current" player, probably including the BGM on/off preference, then misses the music that is actually audible. The replay timer is also gone for no reason.

The simplest fix is to load the clip into a local at the top, log `"PlayBGM is fail => " + path` and return before touching any state. `beforBgm` then just takes the already-loaded clip. I prefer this to undoing the index and timer changes on failure, because there is nothing to restore if nothing has been mutated. The early-return checks above it stay as they are. A test should play the main music with a loop and a start delay. The test environment can't read audio files, so its clip, named after the file name of `CONSTANTS.SOUND_BGM`, has to be supplied through a temporary `ResourceRepository`. The test then requests a nonexistent stage track, asserts the main source is still playing, and asserts that `BGMSoundOn(false)` pauses it.